Saving a list's columns and nodes to XML breaks when their strings hold XML markup characters. Only Text has its ampersands escaped, so a column or node text with < or >, or a node Subject such as "R&D <1>", produces XML that cannot be read back. Every string a node or column writes should survive a save and reload unchanged. Separately, after Nodes.Clear the control keeps pointing at a top row that is gone, and callers must reset TopNodeItem themselves. The control should handle that on its own.

Today the column and node XMLString writers run only Text through Replace("&","&amp;"). Subject, Body and Cargo go out exactly as they are. A < or > in any of these, or an & outside Text, leaves the XML malformed, so the reader's LoadXml fails. The round-trip test misses this because its strings are plain: it checks a column text of "Name é" and a child node text of "Printing;25;0", and it never sets a Subject. I am escaping all of these string values with SecurityElement.Escape in the node and column writers. That covers <, >, & and quotes in one place rather than adding another Replace call per character. The reader uses InnerText, which turns the entities back, so nothing on the reading side needs to change.

In the round-trip test I want values that would have broken the old writer. The first column's text becomes "Name é < & >". The first node's Subject becomes "R&D <1>". Its second child's text becomes "Print < & >;25;0", which keeps the semicolon-separated cell layout so the cells still split the same way. The test then asserts each of these exactly after reloading: the column text through zalvevikColumnItem, and the Subject and the child text through zalvevikNodeItem. The existing checks stay in place: width, sortable, data type, node count, the Parent link and the cell format.

The second issue is in the collection. Removing or clearing items does not let go of them: their parent stays set, and the control's TopNodeItem can still point at an item that is no longer in the list. The sort test works around this by setting objList.TopNodeItem = null right after Nodes.Clear. I am adding remove and clear handling to the collection. It detaches each released item and moves the top row to the first node left, or to none if the list is empty. With that in place, the manual reset in the sort test is no longer needed, and taking it out makes the test rely on Clear doing the work.

The control-level tests should pin down the behaviour itself. After Clear and a fresh AddRange, a click on the first row should reach the new first node. After RemoveAt(0) on the top row, a click on the first row should reach the next node.